The battle form's cyan and magenta beam lines aim at each in-range planet's centre using coordinates that come out as fractional values, not whole pixels. They should be plain integer pixel positions. That lets the drawing calls type-check cleanly and matches how other forms draw their connecting lines.

Both beam loops compute the target point as .Left + .Width / 2 and .Top + .Height / 2 on picPlanet(i). In VB the / operator gives a Double when both operands are Integers, so these DrawLine calls receive a mix of the origin values (Ionx1/Iony1 or picPlanetx1/picPlanety1, probably Integers) and Doubles. Resolving that needs a narrowing conversion, which probably does not compile once strict typing is on. The matching work elsewhere, the research form's lines and the font style replacing Nothing, points to that kind of cleanup.

I could wrap each value in CInt, or move to the Single overload with CSng. CInt rounds half to even. CSng keeps half-pixel positions that other forms do not use. The integer-division operator \ gives an Integer directly. It matches the change in the research form and picks the integer DrawLine overload. For an odd width or height the centre truncates down by half a pixel, which is fine on screen. A test should check that the end point for a box with odd width is exactly Left + Width \ 2, and that the project builds under strict typing.